The displayed price at ReputationGrade 20 or more can come out lower than the base price. The switch to the MonthMoney-based amount is triggered by a threshold that does not match the amount it switches to. An unemployed player with a MonthMoney of 1,500,000 sees 31,500 instead of 50,000, and employed players see the same kind of drop. The shown price should use the MonthMoney-based amount only when it is higher than the base, so it never falls below that base.

Both branches, the unemployed one (Company 0) and the employed one, start from a base TempPrice. At grade 20 or more they replace it with MonthMoney × 0.7 × 0.03 whenever MonthMoney / 0.7 is above 30 times the base. That test does not compare the replacement with the base. It fires once MonthMoney is above 0.7 × 30 × base, and at that point the replacement is only 0.021 × MonthMoney, which is well under the base. For the unemployed base of 50,000 the switch happens a little above 1,050,000 and then shows about 22,050. Across a wide range of MonthMoney the shown price is lower than the base. The employed grade 20 base of 2,970,000 has the same fault at a larger scale.

I could move the divisor so the threshold lands where the two amounts cross. But comparing the computed amount with TempPrice directly says what is meant, "use it where it is more", and it stays right if the 0.7 or 0.03 factors ever change. It is in effect a max. I will keep the strict greater-than so a tie keeps the base. Both branches get the same condition. I will also reword the two comments so they describe the new rule and no longer give the old 1,500,000 and "30 times" thresholds.

A test should check these cases. Grade 20, unemployed, MonthMoney 1,500,000 shows 50,000. MonthMoney 3,000,000 shows 63,000. Grade 19 always shows the base. Employed at grade 20 keeps 2,970,000 until 0.021 × MonthMoney goes above it.